The in-game panel's digit rendering picks its UVs by comparing Version.BestFitResolution against resolution values with device-style names such as iPhone3GS, iPhone4, iPad2 and NormalDevice. Other screens name the same set of resolutions in their own, different ways. This makes it hard to see which branch actually runs on which screen size, and the code no longer matches the resolution type the rest of the project uses. The panel should refer to each resolution by its actual dimensions, consistent with the other screens. The digits must still draw exactly as they do today on every resolution.

Right now the digit routine sets digiObject.UV in one of two ways. Some branches take INGAME_DIGIT_CHAR_INIT_UV from InterfaceBuilder and shift x by Width times the digit. Two other branches use a hand-written switch of fixed UVs and sizes; case 0 there is (251, 396) and some cases set Height 17. The branches are chosen with device-named members: iPhone3GS, iPhone4, iPhone5, iPadMini, the Android800/NormalDevice pair, and iPad2. The files that change alongside this one move to dimension names like Resolution1024x768 and Resolution320x240_480320Resource. So this file has to follow, or it breaks against the renamed type.

The hard part is the mapping, not the spelling. I map each old name to the resolution it stood for. iPhone3GS becomes Resolution320x240. iPhone4 becomes Resolution800x480 and iPhone5 becomes Resolution1024x600. The Android800/NormalDevice pair becomes Resolution960x640 or Resolution480x320. iPad2 becomes Resolution320x240_480320Resource, and iPadMini becomes Resolution1024x768. I keep the branch bodies and their order exactly as they are, so every resolution keeps the UV path it had.

I also want this mapping to agree with the other screens. BattlePanel groups Resolution480x320 with Resolution960x640 for the Theme roots. FontControl gives Resolution480x320 and Resolution320x240_480320Resource the same 27/17 font sizes. Both fit with those three resolutions using the fixed-UV tables here, while the rest use the init-UV offset. That agreement is a useful sanity check, but it is not proof, so I will still look over the enum definition and Version.BestFitResolution. Any other call sites still using old names must also be updated so the project compiles.

I am not merging the four identical init-UV branches, even though the code clearly invites it. Doing that would mix a behaviour change into a rename and make the mapping harder to check. A test should set each resolution value in turn and check the resulting digit UV for a few digits, including 0. The UV must equal the init UV plus Width times number in the offset branches, and (251, 396) for 0 in the fixed-table branches.